Writing a negative short through BlockEncoder.WriteInt16 fails because it shares its format key with the unsigned 16-bit writer, and the conversion there rejects negative numbers. Logging an array that contains a null element also throws. Negative shorts should be written as their 16-bit pattern, and null elements should be logged without failing.

WriteInt16 passes the short straight to WriteByFormat under the same key that WriteUInt16 uses. The existing comment says that path ends in Convert.ToUInt16, which throws on any negative value. So WriteInt16 fails today for everything below zero. I don't want to give shorts their own key or branch inside WriteByFormat, because the shared key is presumably what readers expect. The simplest fix is to reinterpret the value with an unchecked cast to ushort. Then -2 goes out as 0xFFFE, non-negative values are unchanged, and short.MinValue becomes 0x8000. I'll update the doc comment to say this.

In the array loop, WriteByFormat returns for a null element without writing anything. The log call after it then calls values[i].ToString() and throws. Switching to System.Convert.ToString logs null as an empty string and leaves other elements logged as before.

Tests should cover -2, -1 and short.MinValue producing the expected 16-bit patterns, and an array with a null entry that now completes and logs an empty string for that index.